When an item line's GST amounts are still unrounded, as they are when a line is added (for example 20.0625 of CGST), posting the voucher sends those fractional-paise figures to the tax accounts. The goods account gets the rest of the line's net amount, which is also a fractional figure. The bill shows each tax rounded to the paisa, so the ledgers no longer agree with the printed bill. A purchase with such lines should post taxes and goods exactly as the bill shows them, and credit the party with the bill total.

In the posting loop, each item line works out its goods figure as NetAmt minus the sum of IGSTAmt, CGSTAmt, SGSTAmt, CessIGSTAmt and ACessIGSTAmt. It then posts that goods figure to the line's account, or to the sale/purchase type's GoodsAcc when the line leaves it 0. Each tax amount goes to its own tax account exactly as it sits on the line. The header already says NetAmt holds the taxes, as the regenerate engine takes v45 = v11 - taxes. But NetAmt carries the rounded taxes the bill shows, while the tax fields can still hold unrounded values. Take a 5% line on 802.50: CGST and SGST are each 20.0625, and NetAmt is 842.62. Subtracting the unrounded 40.125 leaves goods at 802.495 instead of 802.50, and each tax account gets 20.0625 instead of 20.06. Goods plus taxes still add up to NetAmt. But every account gets a figure that is not on the bill, and once these amounts are stored or summed at paisa precision the voucher can probably drift by a paisa against the party.

My fix is to round each of the five tax amounts to two places once, using MidpointRounding.AwayFromZero. I post those rounded values and subtract the same rounded values from NetAmt to get the goods figure. Because one set of numbers feeds both the subtraction and the tax posts, goods plus taxes still equals NetAmt exactly. The goods figure then comes out at the bill's value, since NetAmt was itself built from rounded taxes.

I prefer this to rounding the tax fields when the line is added or edited. I don't know every path that fills GridInfo, and the posting step is where the amounts have to match the bill. I also prefer it to rounding only the goods figure, because that would still leave fractional paise on the tax accounts. I use AwayFromZero because .NET's default banker's rounding would turn 20.065 into 20.06, which probably differs from how the bill rounds it. Negative amounts on returns round away from zero in the same way. The GoodsAcc fallback check still tests Goods != 0, now using the rounded value, and that can change which lines take the fallback.

The header comment needs updating to say the taxes are rounded to the paisa as the bill shows them, and that NetAmt holds the rounded taxes. For the test, I want a purchase with two lines: one whose taxes are already at paise (18% on 2 × 150.50) and one left unrounded as at Add (5% on 10 × 80.25, CGST and SGST 20.0625 each). The test asserts that the first TranType 0 row in Tran2, the party's, is credited with the bill total of -1197.8.